Several PDM UI test classes each keep their own private copy of the same helper that looks up stored objects of a class by one property value. These copies can drift apart. The tests should share one definition, with unchanged test behaviour.

This test class has a private static Query(class, property, value). It builds a WebQueryMgr with a null argument and runs QueryObject<BritezaObject> with one BritezaFilterItem whose operator is emCONDITIONOP.EQ. Another test class has the same helper word for word, next to its own private Field reflection helper. A shared helpers class, the one that already holds Uid, Find and Obj and is probably CoreTests, is getting an internal static Query with the same body. Once it has that, the local copy here is only duplication, so I delete it and keep the Load helper.

I still need to check how the calls to Query in this file will resolve once the local method is gone. That depends on whether the class inherits from the shared helpers or imports them with a using static. If it does neither, each call needs the class name in front. The shared method is the same code, so the J4 FormObjectUIMgrCfg test should behave as before. It only needs to compile and pass unchanged.